The server's distributed method invocation needs to work with the plug-in modules that exist in this build. In this generation, method calls are offered by service modules and mail-sink modules, not by a single distributed-plugin type. Today the dispatch loop still expects that one type, so calls cannot reach these modules. Calls to either kind must reach the module whose ModuleGUID matches and return its result.

The loop over invocationTargets takes each entry as IDistributedPlugin and calls its PluginMethodInvocation under the reader lock. The lock is released when the using block exits on return. In this plug-in generation the targets are service or mail-sink modules, and each of those two interfaces declares its own PluginMethodInvocation. They probably share no invocation interface. They do share IPluginModule, which carries ModuleGUID, so I iterate as IPluginModule. I test for IPluginService and otherwise cast to IPluginMailSink. That needs the Client.Service and Client.MailSink namespaces imported. A common invocation interface in the shared library would be cleaner, but it would reach into every module type for one call site. Reflection or dynamic would drop compile-time checking.

Null entries, GUID matching, the ambiguous null result and the lock behaviour stay as they are. A module that is neither a service nor a mail sink would now fail on the cast when its ModuleGUID matches. I still need to check whether invocationTargets can ever hold such a module. Tests should cover a matching service, a matching mail sink, a null entry before the match, and an unmatched GUID returning null.